The player's sample scene offers no labelled gallery. data.xml's gallery pictures each carry a button label, but nothing in the scene shows a gallery whose step buttons use those labels, so that behaviour goes unexercised. The menu window's first menu should gain a "Labelled gallery" item that opens and closes such a gallery. The step buttons should show the labels of the neighbouring pictures and step to them, in both the default path and the OnGUI (--ongui) path.

Right now the first menu of the scene's menu window holds two items. The "layout" item shows and hides the layout window through template window events, and "labels" opens the radio-button submenu. I am adding a hidden LabeledGallery object with an ImageLoader and a WindowImagesLabeled component on data.xml's fifth child (xmlChildIndex 4). A third "gallery" item opens and closes it through show/hide TemplateEventWindow events, built the same way as the layout ones. Following the existing pattern is better than having a control button toggle the gallery directly, because the menu's deselectable states then drive both show and hide. The OnGUI path probably needs "Window Button Enabled" and "Window Button Disabled" styles so the labelled buttons render. I add those to the style list.

The tests should pin down the visible behaviour. On the default path: click button_2_gallery, then take a first screen. It should show the window's labels "The sea" and "Sky". The text before the last "camera:" marker is that first screen. After clicking buttonRight, the last screen should read "A cloud" and "Ocean", which shows that the labels follow the current picture. On the --ongui path: open the menu, choose "Labelled gallery", close the map window, then click "Sky". The output should hold "A cloud" as the label, followed by buttons "Sky" and "Ocean". This checks that a labelled button steps to its own picture, though here that picture is also the next one.